The access-modifier lookup in LanguageSyntax passes a one-member AddInSupport.OutputStyle value to the Get…Modifier helpers. That enum is being dropped in a consolidation of the AddInSupport enums, so this code needs to keep returning the normally cased Private, Friend, Protected Friend, Public and Protected keywords without depending on it.

This Select Case maps each AddInSupport.AccessLevel to a keyword by calling GetPrivateModifier, GetInternalModifier, GetProtectedInternalModifier, GetPublicModifier or GetProtectedModifier with nLanguage and AddInSupport.OutputStyle.Standard. Any other level falls through to an empty string. OutputStyle only has Standard, and it is being deleted along with other single-value enums such as ErrorMode, MoveMode and OpenMode. Callers elsewhere are moving to replacement enums, mostly in Definitions, so this file breaks unless it follows. The helpers' second parameter is probably the casing argument, and I take Definitions.CasingMode.Normal as the match for the old default.

I could add an overload without the casing argument. But the other call sites pass an explicit enum value, so I'll do the same here. Before relying on this I still need to confirm that the helpers' parameter is typed as Definitions.CasingMode and that Normal gives the keyword casing Standard used to give. A test should check, for each AccessLevel and a C-style and a VB language, that the returned modifier text is the same as before, and that other levels still return "".